Reading vehicle data still needs casts like (int)VehiclePhysics.Channel.Vehicle and (int)VehiclePhysics.VehicleData.EngineRpm at every call. It is noisy and easy to get wrong. The rumble's engine rpm read should use the enum values directly, like other callers are moving to.

Right now the rumble Update reads engine rpm with dynamicsController.GetVehicle().data.Get, casting both the channel and the data index to int. It divides the result by 1000 because the channel holds rpm scaled by 1000. The casts are only there because the data accessor takes plain integers. Elsewhere, the steer Set and the inputData indexing for throttle, brakes, key and gears are dropping the same casts. So the accessor probably has, or is getting, overloads keyed on Channel and the data enums. I still need to check which overload this Get call resolves to.

The fix is to pass VehiclePhysics.Channel.Vehicle and VehiclePhysics.VehicleData.EngineRpm directly. The / 1000f scaling, the Scale01 against idleRpm and MaxRpm, and the idle check stay as they are. Behaviour should not change. A test should check that rpm read this way matches the old int-indexed read for the same vehicle state, and that rumble still does not start below idle.